In the backup settings dialog, the file-type row for PC settings has more checkboxes than fit on one line, so some of them are cut off and cannot be seen or ticked. The rows are also a little cramped. The schedule controls sit too close to the schedule title, and the background art is stretched. Everything in the dialog should be visible and usable in its fixed 680×560 window: every file-type option, the schedule section, and the 初期設定に戻す and 保存 buttons. It should look the same regardless of system font scaling.

The dialog is built in two places. The code-behind creates one row per file type at run time. Each row has a caption, a FlowLayoutPanel of checkboxes at x 90 that is 570 wide and 24 high, and a yellow summary label 1 below the panel. Rows that have folders also get a folder ComboBox. Each row moves the cursor down a fixed 46 pixels. The designer then places the schedule block at fixed coordinates: the title at y 412, the 毎週/毎月 radios and the day/hour/minute spinners around y 408–412, flp_Week at y 436, and lbl_Schedule at y 462. The two buttons sit at y 495. The form keeps ClientSize 680×560.

The cause is the PC settings row. Its panel is only 24 high, so once its checkboxes wrap, the second line is clipped by the panel. The fixed 46-pixel step has no room for it anyway. The fix is to let that one row, the one with no folder ComboBox (n not below m_cmbFolders.Length), use a 48-high panel. The summary label then goes at flp.Bottom + 1, and the cursor moves to the label's Bottom + 3 instead of a constant step. Ordinary rows keep the same spacing as before. Only the last row grows. I also widen every panel to 590 and pull it left to x 80, with labels at 83 and the ComboBox at 83 and 417 wide. That fits more checkboxes per line, so the wrap happens later.

Because the file-type rows now end lower, the designer's schedule block has to move down as well. I shift the title, radios, spinners and unit labels by 22. I move the radios and spinners right by 10, which probably gives the スケジュール title more breathing room. flp_Week and lbl_Schedule get the same x 80/83 and 590/587 widths as the file-type rows, so the columns line up. The buttons go to y 508, which still fits inside 560 with their 45-pixel height. I keep the client size instead of enlarging the window, because the background bitmap is drawn for that size.

Two more settings belong to the same problem. With AutoScaleMode.Font, the designer controls get rescaled when the system font differs, but the rows added in code use raw pixel coordinates. The two halves would drift apart and undo this careful alignment, so I set AutoScaleMode to None. I also switch the form's and buttons' BackgroundImageLayout from Stretch to Tile. That probably draws the art at its own size instead of distorting it. It is worth checking that btn_notext and bgdlg_Settings really match their control sizes, or tiling will show seams.

Edge cases: the 48-pixel height assumes the PC settings options wrap onto at most two lines at width 590. If more types are added, that row will clip again. Nothing else in the code-behind that assumed the fixed 46-pixel step should be left behind. Any later control positioned from the old step should now follow the running y.

For tests, I want the dialog driven the way BNaviMain opens it: shown modally, with its controls operated from its own message loop. Ticking a document type should update the summary label. Replacing the documents folder and choosing a monthly schedule, then saving, should feed the next backup's search root, file list and schedule. Pressing 初期設定に戻す and then 保存 should restore every type's defaults. A useful extra assertion is that every checkbox in each row lies fully inside its panel's client area, so clipping like the PC settings row cannot come back silently.